Two TFS source control bugs need fixing. First, opening a project whose local workspace exists under a different name or owner than the default fails to find that workspace, so a server workspace gets created instead. Second, a get that removes the target path locally throws instead of completing quietly. Both break normal get and open flows.

When the code looks up an existing workspace, it calls GetWorkspace with the fixed s_workspaceName and the authorized user. But it already holds localWorkspaceInfo, which carries the real name and owner of the workspace mapped to the local path. If that workspace was created under another name, or is owned by someone other than AuthorizedUser, the call throws. The catch then treats it as missing and quietly creates a server workspace. Passing localWorkspaceInfo.Name and localWorkspaceInfo.OwnerName looks up the workspace that is actually there. The catch stays as it is for cases where the lookup really fails.

After a get, the code decides whether to raise ServerFiles by calling File.GetAttributes(path) and checking the Directory flag. GetAttributes throws when the path no longer exists, which happens when the get deleted it. Directory.Exists gives the same answer for a directory that still exists and returns false otherwise, so a single file and a removed path both raise no event. Tests should cover a get that deletes the path without throwing, and opening a project with a non-default workspace name or owner reusing that workspace.